When the user leaves the QR scan page, for example by pressing back, the camera scanner keeps running and can still decode codes and act on them in the background. Leaving the page should stop scanning, so a later code is no longer delivered.

The scan view hosts a ZXingScannerView named zxing. It already overrides OnBackButtonPressed, but nothing turns the scanner off when the page goes away. The scanner is therefore still scanning and analysing after navigation, and a code seen then is probably still handled as if the page were open. Putting the cleanup in OnDisappearing covers every way of leaving, not only the back button. That means setting IsAnalyzing and IsScanning to false and then calling base.OnDisappearing. If I put it in OnBackButtonPressed instead, leaving by other navigation would miss it. I clear IsAnalyzing first so that no frame in flight gets decoded while scanning shuts down.

The test signs in, opens the ScanView and waits until the scanner reports IsScanning. Then it triggers OnBackPressed on the Android activity and waits for the Disappearing event. It then pins down the behaviour by delivering a valid permalink to the scanner and asserting that Deliver returns false, meaning the code is rejected once the page is gone.